In the hero skill change screen, clicking a slot that is already open but cannot take a skill yet, because the slot before it is empty, shows an open-condition tip that means nothing. Only locked slots should show what opens them. An open slot that is blocked should just do nothing.

Right now OnSlotClick looks up the HeroSkillData for the clicked slot. When IsCanChange() is false it shows GetOpenConditionStr() as a text tip and returns. That branch covers two different cases. One is a slot that is still locked. The other is a slot that is open but follows an empty slot. For the second case the open condition has nothing to explain, since the slot is already open. So the tip is misleading, or probably an empty or stale string. I keep the early return so neither case reaches ShowSelectSkillHero. Inside that branch, though, I show the tip only when IsOpen() is false. I also rewrite the summary comment to say what the method now does.

The test should cover both cases on the NewSkillChange popup before picking slot 1. Clicking slot 2, which is open with slot 1 empty, should give no tip. Clicking slot 3, which is locked, should show "Not open". After that the usual flow with slot 1 should still open the selection popup.